The custom function classes name the output range dimensions from Utils.GetOutputCellsCount inconsistently. Some classes say data_rows/data_cols, others o_row/o_col with cellFormula for the reference string. These names describe the output shape, not the input data, so readers are misled. We want one clear naming for these values across every fit function, with no change in behavior.

In this class, Evaluate declares data_rows and data_cols and passes them to Utils.GetOutputCellsCount. It uses them to reject a range that is neither one row nor one column. It also uses them to size the CellValue array and bound the row-major fill loop, which returns once rc_len values are written. The "data_" prefix suggests the dimensions of the input sample, which sits next to them in data_dpr. In fact they are the dimensions of the output cells. Other classes use o_row, o_col and cellFormula for the same out parameters, so the pattern differs between files.

I am renaming them to rows and cols, and using strRef for the reference string, consistently across the fit classes. A larger refactor that moves the shared fill loop into a helper is tempting, but it would change structure. This work should be a rename only. The one-dimensional check, the error text, the early return and the default-valued trailing cells all stay exactly as they are. Existing tests that write one-row, one-column and oversized output ranges should pass unchanged. The rename has to cover every use inside each method, or the build breaks.